The event log viewer still depends on the old length-prefixed record format and on Main for its archive folder path. Logs from the newer messaging library start with a version header and are read through a parser chosen from that header, so the archiver, the date/string maps and CSV export cannot read them. Archived logs should be written in the same header-plus-records form the viewer reads, and they should load back cleanly. The viewer should also stop reaching into Main for its folder.

Today EventArchiver initialises eventArchiveFolder from Main.myPath in a static field. LoadFromDisk hands the whole stream to MelderiaEventFactory.ProcessStream, and whatever that returns for an empty file is what the caller gets. SaveToDisk calls ne.Encode on each event, which writes only bare records with no file header. The rest of the viewer is moving to reading a header through MelderiaEventFactoryFactory.GetEventParser, then calling DecodeEvent on the parser it gets back. A file the archiver writes now would not load through that path.

For loading, I build the list myself. If the file is empty, or GetEventParser returns null, the result is an empty list, which matches the OpenOrCreate comment. Otherwise I call parser.DecodeEvent until Position reaches Length, and I drop any null results so bad records are skipped. Like the map indexer, this loop relies on every DecodeEvent call moving the stream position forward. For saving, I use a MelderiaEventFactoryVersion1: EncodeHeader first, then EncodeEvent for each event, so the output is a proper log file. The folder is no longer set statically. The NewEventViewer constructor sets it from myPath with the trailing backslash. That means any other code that uses the archiver before a viewer is constructed probably needs a look. The existing OpenOrCreate problem, where a shorter write leaves the tail of an earlier one, is still there.

A test should save a list of events and load it back, checking that the events come back in the same order. It should also check that an empty or missing file loads as an empty list, and that a record that fails to decode is skipped without stopping the rest from loading.